Grid components call the JS grid wrapper inconsistently. The data-source flag has many different names across views, the view-model load methods differ, and the setup callbacks are named differently too. The goal is one uniform, current API in every component, starting with VariablesComponent, so that call sites compile and behave the same way everywhere.

VariablesComponent loads its data with ViewModel.LoadDataAsync. On a data change it pushes items with grid.SetDataSource(..., refresh: true). It sets up the grid with named arguments, tableDescriptor: and columnFromFieldCreated:. Other components use other flag names for the same idea, such as refreshGrid, doReload, showSelectedItemAfterSet and dataShouldBeReLoaded. Their callback names differ as well: onColumnFromFieldCreated and columnFromFieldCreatedFunc. Where the other views are being aligned, the flag becomes preserveSelection, the setup callback becomes columnFromFieldCreatedCallback, and loading goes through LoadDataFromStateAsync. Some other views drop the flag entirely. The `refresh` name here probably doesn't match the grid's signature any more.

I'll switch this component to LoadDataFromStateAsync. I'll call SetDataSource with only the items and drop the flag, since a plain refresh needs no selection override. For setup I'll pass positional arguments, so the code doesn't depend on the callback parameter's name. I still need to check what the default for preserveSelection is, because dropping the flag could change selection behaviour after a data change. A test should check that the grid reloads after a change, and that selection follows that default.